The scripted UI tests press buttons in a way that could pass even if a real player could not make that press. Two gaps matter. A main-menu tab should not react while the start-level window covers it. The reset confirmation's Yes button should run the reset it was set up for, whatever action the command names. Both should be pinned so regressions show.

In the levels flow, the test opens the start-level window from map 1/1 and goes straight to pressing Yes. It never checks that the main-menu tabs underneath are blocked while the window is up. In the reset flow, the test presses Yes naming SettingsAboutResetConfirmYesSoft. That passes whether the press runs the button's own configured action or the action the command names, so it cannot tell the two apart. The helper files suggest the harness is moving toward acting like a real input source, with taps, focus and screen contents, so these tests should now insist on player-like behaviour.

For layering, I'll press MainMenuTabBank while the window is open and assert that MainMenu.CurrentTab is still Levels, then carry on with Yes and the hearts check. For the reset, I'll deliberately name SettingsAboutResetConfirmYesHard on the soft-set-up Yes. The existing soft-reset assertions stay: gold 0, tutorial not completed, CyborgPlate unlock still 1, and the About window closed. Those outcomes show the soft action ran. A comment will explain the mismatched name so it isn't "fixed" back.